The updater writes the new version number into config.xml before any files are downloaded. If a download then fails, config.xml already claims the newer version and AW-Kom is started anyway. It should keep the old version and not launch the messenger. It should also tell the user that the connection to the server was broken.

Right now, when the remote version is higher, the code calls xml.dodaj_dane("wersja", wersja_zdalna) straight away and then starts download. Completed never looks at e.Error. So a failed file still moves indeks forward, and after the last file it shows "Zakończono pobieranie." and runs Process.Start("AW-Kom"). The version is committed before the files exist. A half-finished update then looks complete, and the next run will not retry it.

I'll keep the pending version in a new field, nowa_wersja, and write it with a fresh XMLEditor only in the final branch of Completed, after all files have arrived. When e.Error is set, Completed sets richTextBox1 to "Połączenie z serwerem zostało przerwane" and returns. It does not launch AW-Kom. The write is guarded on nowa_wersja not being null, which probably matters if Completed can reach that branch without an upgrade. The test removes beep.wav from the test server so a download fails. It then checks the message, checks that komunikator.log never appears (so the messenger was not started), and checks that config.xml still reads 1.0.0.